The colour-change handler for the TallaRel display is hard to read. It stores the current data source in a local whose name says "index" although it already holds the enum. Every channel case casts it back to that same enum. The live-trace cases compare it against a bare 0, and their comment only says "the zero value of CurrentDataEnum". A reader cannot tell which source that means without opening the enum. The handler should read plainly, naming the live source as the last acquisition, and the recolouring rules for title labels, curves and cursors should stay exactly as they are.

The handler reads the CurrentData setting once, before the big switch, into a local called CurrentDataIndex. That local is already typed as TallaRelNewSettings.CurrentDataEnum. Each channel case still casts it to that same enum before comparing. The live-channel cases compare against the literal 0. The Memory1 and Memory2 cases compare against the named members Memory1 and Memory2. The rule itself is simple and sound. The curve, position-trace marker and cursor of a channel always take the new colour. The channel's title label only follows when the shown source matches the colour being edited. The code just states that rule badly.

The trouble is naming and noise, not behaviour. "Index" suggests an integer, so the cast looks necessary when it is not. The literal 0 hides which source the live cases mean. The comment beside the first of them, "the zero value of CurrentDataEnum", is no help either. Someone who adds a member or reorders the enum would have no cue that these checks depend on a particular member being first.

My plan is to rename the local to currentData, in camelCase like the other locals here. I will drop the redundant casts, since the type already matches. In the live-channel cases I will compare against TallaRelNewSettings.CurrentDataEnum.LastAcquisition by name. I will also rewrite that comment to say "the last acquisition". One alternative is to leave the comparison numeric and only fix the comment. That keeps the hidden coupling to member order, so I reject it. Another is to fold the eight nearly identical channel cases into one indexed path. That is a larger restructuring, and the cases differ slightly in which arrays they touch, so it does not belong in a readability pass.

The one real edge case is the value of LastAcquisition. The swap keeps behaviour only if LastAcquisition is the member equal to 0. The old comment implies the zero member is the live source, but I still need to open the enum declaration and confirm it. I also need to check that no explicit value assignment puts another member at 0. If LastAcquisition turns out not to be zero, the live title labels would stop following colour changes in exactly the situation they should. The Memory1 and Memory2 comparisons already name their members, so the rename changes nothing there. The curve, marker and cursor assignments, and the Refresh calls, stay as they are.

The same tidy-up should reach the sibling code that reads CurrentData and the other settings. In the measurement routine, Settings and CurrentData become settings and currentData. anyChannelDisplayed becomes channelDisplayed, and the loop variable curveCh becomes ch. In the cursor readout, a doubled cast on the TimeUnits setting goes. The timebase thresholds can then be written as 100F / 1000000F and 100F / 1000F, with plain literal multipliers. Those two are float constant expressions that evaluate the same as before. I will search for any other local still called CurrentDataIndex so the naming stays consistent.

A test should pin down the title-label rule for each source. With the source set to the last acquisition, changing a live channel colour must recolour that channel's title label. With Memory1 or Memory2 shown, the same change must leave the label alone while the curve and cursor still change. The mirror case matters too: a Memory1 colour change recolours the label only when Memory1 is shown, and the same holds for Memory2. Covering at least the first and last channel of each group guards the copied cases.